A silent install run with a /runconflict value other than ask, kill or abort (for example /runconflict=later) never finishes while a watched program such as MS Access is running. It should end the run instead, the same way abort does: log that CASE-Suite processes are running, install nothing, and return a failure code. Unattended deployments must not hang on a mistyped option.

The running-program check loops while watched processes are found. An empty RunConflict or "ask" shows DlgRunningCSPgms, "kill" kills the processes and sleeps, and only an exact "abort" breaks out. Any other value matches no branch, so the loop probably just repeats for as long as the program keeps running. I am turning the final "abort" test into a plain else, so abort and every unknown value leave the loop the same way. I could instead reject unknown values when parameters are parsed, but treating them as abort is the cautious default and needs no change to how parameters are handled. While I am there, the matching loop reuses the configured entry `r` for each running instance. I will create a fresh RunningProcess per instance so that killing them covers each one. I will also wrap the dialog in using.

The test copies /bin/sleep into the test root as "msaccess", because the Path page watches MS Access in every config, and starts it for 60 seconds. A watchdog timer kills it after 20 seconds so a looping page moves on instead of hanging the suite. The test then asserts exit code 2, the "CASE-Suite processes are running. Abort the installation." log line, and that no CASE-Suite folder exists. The finally block disposes the timer and kills the process if it is still alive.